When a guild's pending requests drop to zero, for example because the player who asked withdraws, refreshing still shows the old request rows in the guild requests tab. Officers could then act on a request that no longer exists. The tab should show an empty list once no requests remain.

In GuildRequestsScrollViewController, a successful fetch clears _requests and rebuilds only inside the branch where getGuildRequestsResults.Count > 0. That branch also gathers player IDs, loads the summaries, and calls scrollView.RecreateAllCells in the callback. When the count is zero, nothing runs. _requests and _summaries keep the rows from the previous refresh, and the cells are never rebuilt, so stale rows stay on screen. I'll add an else branch that clears both lists and recreates the cells right away. There are no player IDs to look up in that case, so there is nothing to wait for. The existing comment describes the old behaviour, so it needs rewording. The failure path is left as it is.

A test should open Dara's request, remove it on the server, and refresh from the members tab. Then it switches back to the requests tab and asserts that no GuildRequestContentCell remains.